When a teach or action motion is triggered while the previous one is still running, the character does not end up back where it started. Each new move is supposed to restart the timer and put the NPC or player back at its home spot first. But the start point the motion remembers is taken from wherever the character had drifted mid-animation, so the character can slowly wander off its spot over repeated quick inputs. Interrupted moves should leave the NPC and player at their proper home positions, the same as uninterrupted ones.

In the teach handling, each direction case in BattleMotionController plays the "Default" animation and sets the teachState integer. It turns the model to 180 degrees and stores npc.transform.position into actNpos, the start point of the move. Only after that does it check isTeach: if a teach is already running, it resets teachTimer to TEACHTIMER and snaps the NPC to defNPos. The player action cases work the same way with animState, actPpos, isAction, actionTimer, TIMER and defPPos.

The order is the bug. On an interrupt, actNpos or actPpos is written before the snap home, so it records the mid-animation position, not the home position the move really starts from. That stored position is presumably what the character is put back to when the timer expires. The matching scene controller's comment says the start point is restored with y forced to 0.25, and I should confirm this file's timer-expiry path does the same. Either way, a quick second input leaves the character at the interrupted spot instead of home. Repeated inputs can walk it further off, since each interrupt can capture another in-motion position. On an uninterrupted move, isTeach or isAction is false, the snap does not happen, and capturing before or after gives the same value.

The fix is to take the start-point snapshot after the isTeach or isAction block in every case. Then on an interrupt it records defNPos or defPPos, and on a fresh move it records the current position as before. I considered assigning defNPos and defPPos directly into the start point instead. That would change behaviour for uninterrupted moves whenever the character is not exactly at home, and this fix should not change anything for a clean start. I also considered pulling the shared sequence of the five near-identical cases into one helper. That is a bigger refactor than this bug needs, so I'll keep the per-case structure and just reorder.

There are five teach cases and five action cases here. All ten need the move, including the first of each group, whose explanatory comment about restarting the timer sits between the capture and the if. The Japanese comment stays with the assignment. BattleSceneMotionController has the same pattern and the same flaw, and it gets the identical reorder in its teach and action switches so the two controllers behave alike. Other files are changing too, and I'll check whether any similar capture-then-reset code elsewhere needs the same treatment.

Edge cases to consider: a first input with nothing running should behave exactly as now. The animation is played and the rotation set before the capture either way, and neither touches position here, so reordering only affects the interaction with the snap home. An interrupt where the character happens to already be at home also gives the same result. Mixing teach and action inputs is unaffected, since the NPC and player paths use separate flags and fields.

A test should trigger one move, let the character move away from home, trigger a second move before the timer runs out, and then let the timer expire. The check is that the character ends at its home position, allowing for any forced y value the expiry code applies, rather than where it was when interrupted. It should cover the NPC teach path and the player action path in both controllers. It should also confirm that a single uninterrupted move still records and returns to its original start point.